With a module already holding the allowed three Task blocks, drawing a rectangle and undoing it leaves Redo refused, although redoing the rectangle would add no Task block. Redo should be offered, and should restore the rectangle, whenever the commands to be redone are allowed.

The redo can-execute check in the module model looks wrong. It requires CommandStack.Current >= count, then loops over indices 0 to count-1. That reads from the bottom of the stack, not the commands after Current. With three pastes of a Task block at the bottom, it inspects a paste's DatabaseCompositeCommand and finds that a further Task block cannot be created, so it refuses to redo the rectangle. The fix is to require Size - 1 - Current >= count and to walk Current + 1 through Current + count. The undo check has a matching off-by-one: Current >= count skips the check when the whole history is undone. It should be Current + 1 >= count, so the loop from Current downward covers exactly count entries.

I'll add a test that copies a Task block from a scratch module, pastes it three times, draws a rectangle, and undoes it. It should assert that Redo can execute and that the shape count comes back. The macro-template test should now delete the unit rather than undo it, then assert that undoing the full CommandStack.Size is refused, because that undo would bring back a unit whose template is gone.